The image customization specification manager builds its context menus (Copy, Edit, Properties, Export, Remove, New, Import, Refresh, plus the local and image-library sub-entries for export and import) and dispatches clicks using its own private set of menu identifiers. That set is named differently from the project's usual menu-id convention, which makes the ids harder to find and keep consistent. The menus should take their ids from the common menu-id enumeration. Every item should keep its current label, enabled state and action.

Today every menu item in this class, except the export and import submenu parents, is a ToolStripMenuItemEx built with an integer id cast from a member of MenuIds. There are ten such ids: Copy, Edit, Properties, Remove, ExportLocal, ExportLibrary, New, ImportLocal, ImportLibrary and Refresh. MenuOnClick switches on menu.Id and casts the same members again to pick the mParent call: Properties, EditSpecification, CopySpecification, DeleteSpecification, the two export methods, NewSpecification, the two import methods, or DoRefresh. So the id only has to match in two places, where the item is built and where it is dispatched. That is why this can be a pure naming change.

The problem is not a behaviour bug. These ids live under a type and member style of their own, while the rest of the menu code names its ids in the CMI_ form. I am moving every reference to MenuId with the matching CMI_ member: CMI_COPY, CMI_EDIT, CMI_PROP, CMI_REMOVE, CMI_EXPORT_LOCAL, CMI_EXPORT_IL, CMI_NEW, CMI_IMPORT_LOCAL, CMI_IMPORT_IL and CMI_REFRESH. I will keep the cast to int, because ToolStripMenuItemEx takes and exposes an int Id.

I could keep MenuIds and alias its members to the new ones, but that leaves two names for one id, which is the drift I want to remove. I could also switch on the menu text, but that breaks as soon as a label is localized. The cleanest option is to replace every use in both the construction code and the switch, so the compiler catches any member I miss. A nice side effect is that C# rejects duplicate case labels, so if two CMI_ members shared a value, MenuOnClick would fail to compile and I would not get a silent misroute.

One case needs care. GetExportMenuItem and GetImportMenuItem fall back to a single item when there is no image library, and that item deliberately reuses the local id so it acts like the submenu's local entry. Both the fallback and the submenu entry have to move to the same member, CMI_EXPORT_LOCAL for export and CMI_IMPORT_LOCAL for import. Otherwise the fallback would reach the switch with an id that has no case and nothing would happen.

The enabling rules stay as they are. Copy, Edit and Properties need a single selection and the privilege. Export needs only a single selection, not the privilege. Remove needs only the privilege, so several specifications can be removed at once. New and Import follow the privilege. Refresh keeps no explicit enabled setting here. I will also keep the existing comments about Export and Remove, since they explain choices that look odd at first glance.

Outside this file, I still need to check where MenuId is defined and confirm it has all ten CMI_ members with distinct values. I also need to search for any remaining users of MenuIds, and remove the old enum once nothing refers to it. A test should click each item, including both submenu entries and both no-library fallbacks, and confirm that the expected mParent method runs. It should also check that the enabled states still follow selection count and privilege as they did before.